The status models that decode BMS bit masks still use the old mixed-case enum members such as BatteryFailure.Fault and BatteryFailure.Normal. Those member names are being moved to the upper-case style, for example FAILURE and NORMAL, across the BMS enums. Until the decoders follow, the models won't build against the renamed enums. The bit-to-state mapping must stay exactly as it is.

This fault-status model turns a one-byte mask into six BatteryFailure properties. FlowLimiting comes from bit 6, Sampling from 5, BatteryCells from 4, Ntc from 2, ChargeMOS from 1 and DischargeMOS from 0, and bits 7 and 3 are ignored. A set bit gives Fault and a clear bit gives Normal. The BatteryFailure members are being renamed, so I only need to swap Fault for FAILURE and Normal for NORMAL. I'll leave the bit positions alone, including the ChargeMOS/DischargeMOS order, which the comment says is reversed compared with FaultStatus. Adding an alias or a mapping layer would keep two names alive for one state, so a direct rename is cleaner.

The same rename reaches the sibling models. BatteryAlarmState becomes ALARM/NORMAL, BatteryOnOff becomes ON/OFF, and BatteryProtectionStatus becomes PROTECTION/NORMAL. Other enums get new names too: REVERSE_CONNECTION, EFFECTIVE, and PACK/RESERVE. Any serializers, UI bindings or string comparisons that depend on the old member names probably still need a look. A test should feed masks such as 0x00, 0x88 and 0x7F into this model. It should check that each property is FAILURE exactly when its bit is set, and that bits 7 and 3 change nothing.